In the box pool class, the local variables still use "gift" names (giftInstance, parcelGift, randomGift) even though everything they hold is a ParcelBox and the class, list and methods all talk about boxes. This mismatch makes the code harder to read and suggests gifts and boxes are different things. Rename these locals so they match the box terminology, with no change in behavior.

The pool builds one ParcelBox per BoxType value through MailFactory.mailFactory.GenerateBox, adds it to parcelBoxList, parents it under the pool's transform and calls ShowShadow. TakeBackBox walks the list, re-parents each box, resets its position and rotation to the pool's, plays "EmptyState" on its animator and calls PutLidToBasicPos. GetBoxInRandomOrder resets randomList and collects numberOfBox picks from GetAny. All of this works; the only problem is naming. The loop locals and the result list are called giftInstance, parcelGift and randomGift, which reads as if they hold some gift object rather than a ParcelBox. That leftover wording misleads anyone reading the file next to parcelBoxList and the method names.

I rename them to boxInstance, parcelBox and randomBoxes, the plural fitting since the method returns a list. Each is a local, so nothing outside the method can depend on its name, and the rest of the codebase needs no edits. I keep the public method names and signatures as they are, because renaming those would touch callers for no gain. Every statement stays the same apart from the identifier, so the order of calls, the animator state string and the random picking are unchanged. Any existing behavior tests for TakeBackBox and GetBoxInRandomOrder should still pass without edits; a compile is the main check.